The dialog's accessors for its Apply, OK and Cancel buttons are public, so any outside code can reach in and manipulate the dialog's buttons directly. These accessors exist for the dialog framework's base-class logic. They should be reachable only by the class hierarchy, not by arbitrary callers.

This dialog overrides getBtnApply, getBtnOk and getBtnCancel, returning btn_apply_, btn_ok_ and btn_cancel_. All three are public overrides, which exposes the concrete button controls to any caller. The intent seems to be that the base dialog class calls these hooks to wire up its apply/ok/cancel behaviour. Making them protected keeps that working while hiding the buttons from everyone else. C# requires an override to keep the accessibility of the virtual or abstract member it overrides. So I can't narrow only this class. The declarations in the base class have to become protected as well, along with every other subclass that overrides them, which is probably the other files in this change.

I also need to search for external callers of these getters. Any caller outside the hierarchy will stop compiling and needs another route, for example a dedicated method on the dialog. The method bodies stay as they are. The compiler is the main check here. A test can confirm the dialog still reacts to OK, Apply and Cancel as it did before.